The recipient one-time-password tests are too weak to catch real faults. When a recipient logs in by mobile number, the SMS should name the user's shop, by name and domain, next to the code. Today the user's customer is never looked up, so that text cannot come out right. The tests also never check that a wrong code is refused without spoiling the right one. Nor do they check that a ShipWorks user created through GetSwToken gets a currency that exists. Each of these should be pinned so a regression fails the suite.

Recipientlogin in the data layer selects only UserID and UserName. The controller reads column 0 and column 1 of the row into Response.UserId and Response.UserName and nothing else. The CustomerID it later uses, probably to build the SMS that names the shop, is therefore never set from the matched user. I will add CustomerID to that query, wrapped in IFNULL to 0 so a user with no customer still reads as an int. The controller will then set CustomerID from column 2. That is less work than a second lookup by UserID after the match, and it keeps the matched row and its customer together. The summary comment should list the extra column. SendEmail can also become private, since it is only a helper.

The login test should assert the exact SMS text the fixture records for user.Phone: "Your one-time password for Shop {user.Domain[4..]} ({user.Domain}) is {otp}." That pins the shop name, the domain and the code together. A check that the code merely appears would still pass with a blank shop name. The shop name in that string probably matches how the fixture builds the company name from the domain, and I still need to confirm that.

In the OTP validation test I will first send OTP=0 and expect BadRequest, then the real code. The real code must still return true, and reusing it must give BadRequest. Ordering it this way also shows that a wrong attempt does not use up the stored code. For GetSwToken, joining Users to Currencies on CurrencyID makes the test fail if the new user's CurrencyID is null or points at no row. Where that currency gets assigned still needs a look.